The H2 configuration view model no longer builds against the current analyzer library and session service. Several names it relies on have been renamed or removed. These include the app-wide logging tag and busy message, the switch-probe label source, the Fahrenheit and gas-line enum members, and the one-argument retailer update call. The H2 configuration screen needs to compile again and behave as before. That covers the switch-probe choices, showing the switch time only for the matching mode, Fahrenheit display and entry of the heated-probe temperature, and saving dealer settings, while keeping logs easy to attribute.

Right now the view model tags every log entry with Program.TAG and writes Program.AASW08_Busy when a save comes in while IsBusy is set. It fills the switch-probe options from K2Configuration4.SwitchProbes(). It checks UNIT_TEMP_ENUM.F in three places: picking the Fahrenheit min/max in the constructor, converting HeatedProbeT for display in the getter, and converting back in the setter. SwitchProbeTimeVisible compares against GAS_LINE_ENUM.id_GASLINE_ON. When dealer parts have changed, the save path calls _SessionService.UpdateRetailer(_cR). None of these names resolve against the updated library, so the file does not compile.

The cause is a library and service API move, not a logic bug, so I mean to map each old name to its current counterpart and leave behaviour alone. Other view models are making the same move. The sensor configuration views now call UpdateRetailer(cfg, null), and the summary menu logs with string codes and a type name instead of SysTrc and typeof. I'll follow those patterns here. For logging, a per-class tag via nameof(H2ConfigViewModel) fits better than a global program tag: it matches the nameof use elsewhere and shows which view wrote the line. The busy case gets a plain "Busy" string, because the old constant is gone and the published MessagePrefsChanged text "H2C S Busy" already says enough.

The switch-probe labels should come from K2DataStructs.InputModesLangs(). That is the nearest source of the same label set, so I won't build a local list that could drift from the library. For the enums, UNIT_TEMP_F replaces F directly. GAS_LINE_ALTERNATE is probably the right replacement for id_GASLINE_ON: the switch time only means something when the probe alternates. I still need to check that the selection list order matches the enum values that SwitchProbeSelected is compared against, or the time field will show for the wrong choice.

One edge case is the temperature conversion. It indexes Conversions.Unit_T.convA1 and convA0 by (int)Configuration5.UnitT. If the renamed enum changed its numeric values, the lookup would silently pick the wrong coefficients, so the underlying values still need a look. The UInt16 casts and the round trip stay as they are, including truncation on each conversion. The Celsius path must also stay unconverted. The min/max selection in the constructor has to stay consistent with whichever unit the getter and setter treat as Fahrenheit.

For the extra UpdateRetailer argument I'll pass null, as the other callers do. It is unclear what that parameter controls, and I should confirm in the session service that null keeps the old single-call behaviour rather than skipping a step. The surrounding logging of the save result stays the same. Other places that still use Program.TAG, AASW08_Busy or the old enum members will need the same treatment, but those are separate files.

A test should pin down a few things. With UnitT set to Fahrenheit, setting HeatedProbeT and reading it back should give the same displayed value within integer rounding, and the Fahrenheit bounds should be picked. With Celsius, the stored value should pass through unchanged. SwitchProbeTimeVisible should be true only when the alternate gas-line mode is selected. The switch-probe option list should be non-empty and line up with the enum. A save attempted while busy should publish the Saved message with "H2C S Busy" and never reach UpdateRetailer.